The shared helper that every command calls for setup, URL encoding and null-or-empty checks is named `Util`. That name says nothing about its job, which is holding the per-request error context. The rename command calls it and so do the other commands. It should carry a name that reflects that role, so readers see what it does. No command should change its behaviour.

Today the rename command's Execute checks `Util.IsInitialized()` and calls `Util.Initialize(context, null)` if needed. It then builds the entry URL with `Util.UrlEncode` on the id from `ExtractId`. Its catch block uses `Util.IsNullOrEmpty` on the response. `ExtractId` calls `Util.UrlDecode` on https input. The helper's real job is initializing and holding the error context for a request, and the generic name hides that. I am renaming the class to `ErrorContext` outright rather than adding an alias or a wrapper. An alias would leave two names for one thing, and every call site is a plain static call anyway.

This is a mechanical rename, so behaviour must stay identical. That includes the quirk where the catch branch on a non-empty response never fires because `response` is still null when the send throws. I leave that alone here. The upload, list and activity-get commands need the same change, including the trace calls `IsTraceEnabled` and `TraceInputs`, and there are probably other callers still to check. A build that resolves every reference is the main check. Beyond that, existing command tests should pass unchanged, for example the rename URL encoding a bare id and a decoded https id.